The tenant usage stats report the Pulse activation count as equal to the total number of people, so every person is shown as a Pulse user. The figure should count only the tenant's people who actually have Pulse enabled, so usage reporting is accurate.

Right now the usage-stats method in SensorDataService gathers site, sensor and person counts in one OnWorkerAsync call. Then it builds UsageStats with personCount in both the person slot and the Pulse-activation slot. Pulse is never queried, so PulseActivations simply mirrors PersonCount. The smallest fix follows the shape that is already there. I add a fourth count to the same tuple, Persons filtered by TenantId and PulseEnabled, then unpack it and pass it as the fourth UsageStats argument. A separate OnWorkerAsync task isn't worth it for one more count in the same context.

The test has to separate the two numbers and keep tenants apart. Tenant a gets one person with Pulse and one without. Tenant b gets its own Pulse user, so a missing tenant filter would push a's count up. The expected (PersonCount, PulseActivations) for a is (2, 1). With the current code it would come out as (2, 2).